Our message box calls describe their buttons and icon with the project's own button and icon enums instead of the standard Windows Forms ones. Every error, warning and information box in the main form, the schedule and export dialogs and elsewhere goes through this private vocabulary. That means two parallel sets of names that can drift apart, and an unfamiliar type for anyone used to WinForms. I want every message box call to take the standard Windows Forms button and icon values, with no change to what users see: the same OK button and the same error, exclamation or information icon in each case.

Right now every message box in this form goes through MessageBoxHelper.Show. Each call passes the owner, FormStartPosition.CenterParent, a message, and a caption from StringResources.GetString, followed by a button value from MessageButtons and an icon value from MessageIcon. The button is always OK. The icon varies with intent: Error for load and database failures, Exclamation for cancelled or retryable situations, Information for summaries and successful setup. The file already uses DialogResult and FormStartPosition from Windows Forms, so the project speaks the framework's language everywhere except in these two arguments.

The need comes from keeping a second enum vocabulary next to the framework's. MessageButtons and MessageIcon mirror MessageBoxButtons and MessageBoxIcon. Probably the helper either converts between them or passes them on by casting. Both are fragile: a cast silently depends on the numeric values matching, and a conversion table has to be kept in step by hand. I am moving the helper's signature to the framework enums, so every caller has to follow. I am doing that in this form, in MainForm4, ScheduleDialog, ExportDialog and the remaining files.

I could leave the custom enums in place and add an overload of Show that accepts the framework types, or have the helper translate internally. Both keep two names for the same idea and let new code pick either one. The point is to have one vocabulary, so I rewrite the call sites. I am not adding a bridge. Once nothing refers to MessageButtons or MessageIcon, they can probably be deleted, but I still need to search the whole project to confirm that nothing else depends on them.

The substitution is mechanical, but I have to keep each call's meaning. MessageButtons.OK becomes MessageBoxButtons.OK. Each MessageIcon member becomes the MessageBoxIcon member of the same name: Error, Exclamation and Information all exist there. I must not collapse Exclamation into Error or the other way round. For example, the cancelled preview and the retry result use Exclamation, while the final failure branch after the login-style dialog uses Error, and the icon the user sees depends on that difference. One call spans several lines, with the message built by concatenating a day count and three strings. Its trailing arguments need the same treatment, and its message expression must stay untouched. Captions and messages stay exactly as they are, with the same resource IDs. Control flow around the calls, such as the return true or false after each box and the call into RunRegistrationFlow, stays unchanged.

There are a few smaller points. ExportDialog fetches strings with StringResources.Get rather than GetString. That is unrelated, and I will leave it alone. Since the file already uses Windows Forms types, the needed namespace is probably already imported here. Other files may lack the import and need it added. If any code elsewhere compares or stores MessageIcon or MessageButtons values outside these calls, it also needs a look.

For verification, the strongest check is that the project builds with the custom enums gone, which proves no call site was missed. Beyond that, a test around MessageBoxHelper should confirm that the button and icon it receives reach the shown dialog unchanged: OK with Error, OK with Exclamation, and OK with Information each produce the matching standard icon. A quick manual pass over representative paths, such as a failed database check, a cancelled preview and a successful setup, would confirm that users see the same boxes as before.